Right now the example scene's undressed player starts with the zip-line magnet already visible. The zip-line walkthrough therefore cannot tell whether riding the line is what turns the magnet on. The magnet should start hidden, like the outfits and masks. The zip-line log line should then report the magnet's state both before and after boarding, so the walkthrough shows the real transition.

Undressed takes the player's ChangeClothesAndOther component and loops over selectorArr and Masks, setting each entry inactive. It never touches ZipLineMagnatic, so that object keeps whatever active state it starts with. The zip-line walkthrough then logs the magnet's activeSelf only after the loop that waits for IsZipLineMode. If the magnet was already on, "magnet True" tells nothing about the zip line. I'll deactivate ZipLineMagnatic in Undressed, after the loop, since it is a single object and not per index. I'll also widen the comment above the method to name the magnet alongside outfits and masks.

In the walkthrough I'll read ZipLineMagnatic.activeSelf after positioning the player and before pushing the joystick. The printed line will then show it as "magnet before -> after". This seems better than asserting inside the example, because the example only prints state and the tests do the asserting. A related test now checks that the magnet is inactive before the push. It probably relies on the player having gone through Undressed, which is worth checking. The ride loop and the 200-step boarding limit stay as they are. Whether ZipLineMagnatic is ever null on this rig is worth a quick look, because Undressed would otherwise throw. A test should pin down that the magnet is inactive before boarding and active once IsZipLineMode is true.